The delete-card command carries multi-line doc comments, and its Execute method uses an early-return guard. Other files are being compacted at the same time. This one should read the same way: a shorter class summary and a tighter Execute method, with no change in behaviour.

Today DeleteCardCommand has a four-line summary explaining that it deletes cards through MainContent.DeleteCards, which asks first, and that it uses the parameter list or else the selected cards. It also has a summary on SelectedCards. Execute checks CanExecute, returns early if it is false, and otherwise calls DeleteCards with the parameter as an IList, falling back to _selectedCards. I'm folding the class summary into one line that keeps both facts: the confirmation and the fallback. I'm dropping the SelectedCards summary, since the property name already says what it holds.

For Execute, I'm putting the call inside a single if on CanExecute in place of the negated guard and return. The logic is identical: same condition, same null-coalescing fallback. Nothing else in the file needs to change, and there is no new behaviour to test. At most, a check that a null parameter still deletes the selected cards is worth keeping.